In the member drawing generator's Generate method, the loop over the axis segments uses the variable name item2. That name says nothing about what the variable holds, and it is easy to confuse with the member parameter item. Rename it so the loop reads clearly, with no change to what gets drawn.

Generate loops over item.Axis.Segments. For each segment it asks GetViewSide for a MemberViewSide. For Left, Right, Top or Bottom it calls DrawSide. For Start it calls DrawProfile with true, and for End it calls DrawProfile with false. Anything else, such as the None side from oblique segments, yields nothing. Every result is added to elements. The loop variable is named item2, which reads like a second member rather than a segment of the axis. With item right next to it in each call, swapping the two arguments by mistake is an easy slip. This is purely a naming problem.

I'll rename item2 to segment at the declaration and at every use inside the loop body: GetViewSide and each DrawSide or DrawProfile call. I'll keep item as the parameter name because it comes from the overridden signature. The switch arms and their order stay as they are, so behaviour does not change. The variable is local, so nothing outside the method is affected. Existing tests should pass unchanged, and no new test is needed beyond confirming the build.